The search/filter classes build SQL parameter strings by calling plain ToString() on numeric filter values such as Amount_1/Amount_2 and MobileNumber_1/MobileNumber_2. On a server or thread whose culture uses a comma as the decimal separator, an amount like 12.5 becomes "12,5". That breaks the generated SQL or changes which rows a range filter returns. These numeric filter values should always reach SQL in an invariant, culture-independent format, whatever the current culture. This should hold across every search model that builds such strings, so results do not depend on server locale settings.

Right now the recharge-request search builder puts optional filters into an EXEC-style parameter list. It checks HasValue on each one and then calls Utils.valNull(x.ToString(), true). For a nullable decimal or double, ToString() uses the current thread culture. Under a culture with a comma decimal separator, Amount_1 = 12.5 produces "12,5". Given the other parameters around it, that text probably splits into two tokens or becomes an invalid literal. MobileNumber_1/_2 take the same path. If they are floating or large numeric types, grouping or exponent formatting could change depending on culture too.

The fix is to format these values with CultureInfo.InvariantCulture. I keep the existing HasValue guard and the valNull wrapper so quoting and null handling stay as they are. I write the call as Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The null-conditional operator lifts the call onto the underlying value, because Nullable<T> itself has no ToString(IFormatProvider). The ?? "" gives the expression a non-null string type. The HasValue check means that fallback never actually runs. I could have switched the whole thread culture, or rewritten this as proper SqlParameters. The second would be the better long-term design, but it is a much bigger change across many generated-looking models. A targeted formatting fix keeps the behaviour otherwise identical.

The integer FK fields (CustomerFK, DataPlanFK, WsRechargeRequestFK) stay on plain ToString(). Integer formatting has no decimal separator, and plain ToString() adds no grouping, so I leave them alone. Dates already go through Utils.ToDateString, which I probably shouldn't touch here. Each file needs a using System.Globalization. The same pattern exists in several sibling search models: the other recharge model, the bank/transfer search, the payment and billing searches, and a WHERE-clause builder using Amount >= / <=. They all get the same treatment. There are probably more that still need a look.

A test should set CurrentCulture to something like de-DE and assign Amount_1 = 12.5m. It should assert that the built string contains "12.5" and not "12,5". A second check should confirm that unset filters still contribute nothing. Another should confirm that the output under en-US is unchanged from before.